The start tests check much of what the player should see by reading component fields directly: the hatchery bar's colour, the camera's blur, whether a popup can be closed. The screen dump that tests read lists only texts and pictures, so a bar's fill and tint, a button, or a blurred camera never appear in it. I want these start tests to assert against the screen as the player sees it. They should also cover a hen click straight after a restart, the guide's blur and popup blocker turning on and off, and the running chicken bonus being gone.

Today the "show" command prints one line per enabled Text or sprite-bearing Image, then the cameras with position and size. Because of that, the hatchery test falls back to checking that fillAmount is at most 0.2 and that bar.color.r is above 0.8, and the newspaper test checks the Blur behaviour's enabled flag on Main Camera. Neither says whether anything on screen reflects it. The screen dump is meant to be the player's view, so it has to grow to show these things before the tests can rely on it.

I'd rather widen the dump than add more component reads in tests. The dump should go object by object, joining what each shows: its text, its picture, a filled bar's fill amount, any colour that is not white, and "button". A camera line should end in "blurred" while its Blur is on. Then the hatchery test can read the dump once and check the whole bar line, with the fill formatted like the dump does ("0.##") and the red colour (0.85, 0.01, 0.01, 1). I'll keep the numeric fill bound so a wrong fill still fails clearly. The newspaper test can look for the blurred main camera at its new place, position (110, 110, 0) size 28, which follows from the camera now sitting past x 100 at 45 degrees. It can also check that the gift's Close shows as a button.

For the restart test, I want to click the hen button after about a second on a fresh host and see totalHens become "1". That click only works if new behaviours have had Start before the press is handled, as in the engine, so the host's button handling has to run Start first. I'll keep the total wait the same as before, 1 then 0.2 where it used to be 1.2, so the camera check still happens at the same moment.

For the guide test, blur on Main Camera and an active Popup Blocker should hold while Guide 2 is up. Both should be off once GuideNumber reaches 3. The running chicken test should also confirm that no "Running Chicken Bonus" text remains in the dump after the bonus has ended. Other test files that match on the camera line probably need their expected positions updated too.